Retenciones 2.0 documents that carry the Plataformas Tecnológicas complement are generated without checking the complement's own business rules. Inconsistent totals or service details therefore pass as valid. Generation should report every broken rule and mark the XML as not created, as happens with the other validations.

At the end of the Ver20 generation routine, the code collects errors into lReturnXML.ErrorDetalle and sets IsXMLCreated to false when a check fails, then returns the result. Nothing there looks at the platforms complement's rules, so a document whose complement totals don't match its service details still counts as created. I'll use TaxReportValidator, which already encodes those rules and takes the document, connString and tipoRedondeo. It should only run when the document actually contains the complement element. I look it up by tag name and namespace through StringTable, so documents without the complement behave exactly as before.

Its errors get appended to the existing ErrorDetalle rather than replacing it, because an earlier check may already have failed. I reset lError first so that earlier text doesn't leak into this message. Tests should build a valid 2.0 document with the complement and expect success. They should also cover mismatched cases, such as a wrong monTotServSIVA or an unexpected SubTipServ, and expect IsXMLCreated to be false with the rule text in ErrorDetalle.